The common popup buttons in the shop list screen get their labels from bare numbers passed to the text lookup: 28 for OK, and 1 and 2 for Yes and No. Nothing at the call site says what those numbers mean. Other menu screens, including gacha, mine and group battle, use the same literals. If the message table is renumbered, or someone misreads a number, buttons quietly show the wrong text. I want every OK/Yes/No button label on this screen to be looked up by a named, self-describing message id, with the text shown to players unchanged.

In the shop list select screen, the popup code calls textMsg_.getMessage with raw integers for the button labels. The curr == next branch, which is taken only when buttonName is not "02_Stamina_tip", and the post-purchase result popup both use 28 for Button_Ok after ChangePatten_1Button("common_button_02"). The confirm branch uses 1 and 2 for Button_Yes and Button_No after ChangePatten_2Button. These are the shared "common" menu strings. The same numbers are scattered across the gacha, mine and group battle screens, which is why a number like 28 can't be understood or searched reliably.

TextMessage.eID is meant to give message ids names, and it probably already has, or needs to have, eID_menu_common_ok, eID_menu_common_yes and eID_menu_common_no mapped to 28, 1 and 2. I'll pass (int)TextMessage.eID.eID_menu_common_ok and the yes/no equivalents to getMessage. The cast keeps getMessage's int signature, so no other callers have to change. I'm not adding a helper like SetOkButton on MenuParts_CommonWindow. That would be a wider refactor, and this change should stay a one-for-one id replacement. The body-text ids, such as textId+2 and the purchase messages, stay as they are. Here I only touch the button labels.

The main risk is that an enum value doesn't match the old literal. I need to check in TextMessage that ok is 28, yes is 1 and no is 2. Otherwise labels change silently. The same replacement has to happen in the other screens that use 28/1/2 for these buttons. A test should assert that the enum values equal 28, 1 and 2. It should also open the curr == next, confirm and purchase-result popups in this screen and check that the button text matches what the old literals produced.